The plist loading test only covers the XML form of a property list. Files that arrive in the binary property list format also need to load into a plistDocument with the same keys and values. The test should prove that both encodings of the same reply list give identical results, so the binary path cannot break unnoticed.

Right now the Utility code turns binary plists into XML text with its own hand-written reader. That reader parses the 32-byte trailer, the offset table and each object marker. It is easy to get wrong and has little test coverage, since the existing test writes only the XML string to a temp file. I am replacing that reader with the Claunia.PropertyList library. To do this I drop the System.Security using and add the Claunia one. The rest of the code in that part of the file still needs a look to see how it wires the library's output back into the XML path.

In the test I loop over two byte arrays: the UTF-8 bytes of the existing XML and a base64 binary encoding of the same list. Each one is written with File.WriteAllBytes and loaded into a fresh plistDocument. Both must give "Go on?" for param0 and null for param1. The temp file is reused and deleted once at the end.